Code that reads and writes per-element data on graph nodes and edges is hard to read and maintain. The data-provider and data-acceptor accessor methods have opaque names such as sjEN, VjEc, EjEg, qjEx and JjEd, and the interfaces are called IAMR and FAMG. Nobody can tell at a call site whether a value is being read or written, or of what type. The goal is descriptive names for these interfaces and their get/set members, for object, bool, double and int, applied consistently across the codebase. Behaviour must stay exactly the same.

In this class, the edge-marking logic records source and target edges in two maps, sourceEdges and targetEdges. It writes with EjEg(edge, true) and reads with VjEc(edge). IsSourceEdge and IsTargetEdge just return those reads. SwitchEnds reads both flags and writes each one into the other map. GetLockedEdgePathForMetaLabeling fetches a Path with sjEN when lockedEdgePaths is not null, and returns null otherwise. None of this is wrong. The trouble is that these names say nothing, so a reviewer has to check the base class every time to learn that EjEg is a boolean setter.

The fix belongs in the shared abstraction, not in local wrappers. BVub implements the provider and acceptor interfaces with default no-op members. Renaming them there, and in the interfaces, to Get, Set, GetBool, SetBool, GetDouble, SetDouble, GetInt and SetInt changes every implementer at once. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. I could add readable extension methods and keep the old names, but that leaves two vocabularies side by side and hides nothing. A straight rename keeps one name per operation. This means touching every caller: this file, the bus-grouping helper that takes hubMarker, the traversal code using edgeMarks and jAWN, the copy-node routine that uses SetInt and SetDouble, and any other implementer of these interfaces. I still need to check all of them.

The risky part is overloads and accidental collisions. The Set name already exists on BVub, so Get next to it is natural. I need to make sure no implementing class already has a differently-typed member called Get, GetBool or GetInt that would now shadow or conflict with the new interface members. Signatures, and casts like the (Path) on the Get result, stay unchanged. SwitchEnds must keep reading both values before writing either, so the swap stays correct. In the marking branches, each SetBool keeps its true argument and keeps its pairing with the edgeMap.a or edgeMap.b call.

Since this is purely a rename, the build is the main check. Every old name must be gone and every implementer must still satisfy both interfaces. A test should assert that, after marking, IsSourceEdge and IsTargetEdge return the same values as before for the same input. SwitchEnds should exchange the two flags for an edge that is only a source, and also for one that is both. GetLockedEdgePathForMetaLabeling should return null when no locked paths exist.